The match-three tile tests build their own saved profile by hand and keep private copies of the swap and sequencing helpers that the main match-three tests already have. When the save format or the helpers change, two places have to be kept in step, and they can quietly drift apart. The tile tests should use the same shared way of creating a saved game with given levels and tutorial steps finished, and the same swap and sequencing helpers as the other match-three tests. What each test sets up and checks should not change.

Right now `Saved(completed)` in the tile tests writes `playerprefs.json` into `run.DataDir` itself. It sets up a profile "Ann" with avatar 0 and an erase count of 5. It marks levels 0 to completed-1 as done, with level 9 scored 0 and every other level scored 1000, and sets tutorial steps 101–107, 114 and 115 to 1. It also has a private `Entry` JSON formatter. Below that sit private `Swap` and `Then` helpers that match the ones in `MatchThreeTests` line for line.

I want a single source for these. Because `GameRun` is what owns `DataDir`, saved-profile setup belongs on it. I will reduce `Saved` to a call to `GameRun.Saved(completed, ...)`, passing the tutorial steps through `GameRun.StepsDone(...)`, and drop `Entry` along with the file I/O. That removes the need for `System.IO`. `System.Linq` comes in for the `ToArray()` call on the steps. I still need to confirm that the shared builder produces exactly the same prefs the hand-written one did. The part most likely to differ is the score-0 entry for bonus level 9, because the level 9 tests probably rely on it being auto-completed. The profile name, the erase count and the tutorial keys also need checking.

To handle `Swap` and `Then`, I could move them into a new utility class. A smaller step is to change them from private to internal in `MatchThreeTests` and bring them in with `using static Game.Tests.MatchThreeTests`. The call sites then stay the same. Their bodies do not change, so the input sequences stay identical: mouse down on a, mouse enter on b, mouse up on a, and `Then` flattening a mix of strings and string arrays.

No new behaviour is being added, so the tests that matter are the existing tile tests: rainbow, anchor, gnome and the idle hint. They should pass without any edits to their bodies. If one fails, that most likely means the shared saved-game builder is writing something different from the old inline version, and I should fix that before going further.